When the applied force exceeds the section's resistance, or the steel strain exceeds its limit, the check reports that the reinforcement is structural. It should report that a larger section is needed. In the opposite case it currently reports a larger section when it should report structural reinforcement. The two results are swapped, which misleads anyone sizing the member.

Once capacityFound is true, the code compares nu / 1000 against NR and steelEcc against limitEcc. If either bound is exceeded, it currently sets reinforcementState to 1. Otherwise it sets sectionState to 1. That is backwards. Overshooting the resistance NR, or going past the steel strain limit, means the current section cannot carry the load, so sectionState should be flagged. If both checks hold, the reinforcement is working structurally. I am swapping the two assignments and rewriting the comment so it says the same thing. The condition itself stays as it is, including its non-short-circuit | and strict > comparisons. It is correct, and changing it is not part of this fix.

There is an edge case where nu / 1000 equals NR exactly. It lands on the else branch, which today reports a larger section and will now report structural reinforcement. Anything that reads these two flags further down probably expects the corrected meaning, but that is worth checking. A test should pin three cases. A force above NR sets sectionState. A steelEcc above limitEcc with the force within NR also sets sectionState. With both within their bounds, only reinforcementState is set.